The main game script still leans on UnityScript and Boo runtime helpers for simple things: it reads array lengths through a generic extension call with a cast to System.Array, and it empties the launcher ball queue through a hand-rolled enumerator loop that coerces each element and writes it back. That ties the code to legacy runtime libraries that we want to stop depending on, and it makes the logic harder to read. The script should use plain C# for these spots and behave exactly as it does today: same material count, same log output, same ball cleanup.

Right now the setup code sizes `materialesBolas` from `this.coloresBolas` using `UnityScript.Lang.Extensions.get_length` on an array cast to `System.Array`. It does the same with `Globals.coloresBolas`, both in the "colores bolas prefabs" debug log and as the loop bound that creates one Specular material per colour. Further down, the code that clears `bolasEnlanzaderaArray` gets an enumerator from `UnityRuntimeServices.GetEnumerator` and coerces each `Current` to `GameObject` through `Boo.Lang.Runtime.RuntimeServices.Coerce` when it is not one already. It calls `DestroyObject` on it and then calls `UnityRuntimeServices.Update` to write the same element back. The comment there already says the element is not changed, so the write-back does nothing useful.

All of this is runtime baggage, not intent. The colour arrays are real arrays, so `.Length` gives the same number with no cast or helper. For the ball queue, a C# `foreach` with `GameObject` as the loop variable type does an explicit cast on each element, which is what the coercion step was for. Other scripts are being moved off the same helpers: XmlLector, Sound and PantallaPuertaMenu swap `RuntimeServices.op_Addition` for ordinary string concatenation or `ToString`, and `GetEnumerator` loops for `foreach`. So the goal is to drop the dependency everywhere, not just tidy this one file. I could keep the explicit enumerator and cast by hand, but `foreach` states the intent and matches what the other files are doing.

One edge case matters. `Coerce` may accept elements that a plain cast rejects. I think the list only ever holds ball GameObjects, because DetectarToque fills it, but I still need to check that the element type is what I expect. Destroying objects during the loop is fine because `DestroyObject` defers, and the collection is not changed while we iterate. The queue is still cleared and set to null afterwards, and none of that changes. The loop bound in the material setup still reads from `Globals.coloresBolas` while indexing `materialesBolas`, which is sized from `this.coloresBolas`. That mismatch is already there and I am leaving it as it is.

After this, the remaining uses of UnityScript and Boo in this file need checking so the imports can go. The same applies to the other scripts not yet converted. A test should confirm three things: the material array length equals the colour count, the debug log prints the same number, and every ball in the launcher queue is destroyed with the queue left null.